The bag scenario in the test suite no longer exercises the goods it is meant to. The starting bag now holds one more entry ahead of the items the run targets, so every grid position it clicks points one cell too early. That applies to the high-level gift bag, the pill on the consumables tab, the single gift bag that gets opened, and the stack whose count of 10 is asserted. The run should press, use and check the same goods as before, so the tests cover gift bag tips, the level check, using everything at once, and selling the rune.

BagRun drives the bag through a script of clicks, and it picks goods by their position under items/Grid/N. Today it presses Grid/2 for the high-level gift bag's tips and level check. On tabs/4 it uses Grid/3 with btn_all for the pills, and it opens a single gift bag at Grid/1. Then it switches to tabs/3 and sells the rune at Grid/0. BagTests then asserts that Grid/5/count reads 10. Those positions depend entirely on what the bag holds and how it is ordered. The inventory probably now has one extra good that sorts before these. The shift also hits the list reached after clicking tabs/4, which suggests the two lists share that leading entry. With the shift, the script is using and checking the neighbouring goods instead.

I could rebuild the script to find goods by name or id rather than by index. The harness only offers click, press, wait and dump against paths, though, and every other fixture in the suite seems to address cells the same way. So the minimal fix is to move each affected index up by one: 2 to 3, 3 to 4, 1 to 2, and the asserted count cell from 5 to 6. The rune on tabs/3 keeps Grid/0, because that tab's ordering apparently does not include the new entry. I still need to confirm that by looking at the dump output.

The assertions that follow by content still pin the right behaviour. These are the 5_3 request with 000027110000, 回春丹 appearing in the new-items alert, and the lblGoodsCount text. If any index is wrong, one of those should fail rather than pass silently. I should also check that the Grid/6 stack really is the 10-count item, and not some other stack that happens to hold 10.